When a transformation hides the player's vehicle mid-race, for example when a mech spawns, the vehicle's drones stay on screen and float around with nothing under them. A drone should be visible only while its vehicle is. The views tests also have no coverage of vehicle decoration. We need a check that the player's league decal (Bronze) shows, that a raider appears with the event NPC prefab and the Season decal while the shipped event is active, and that the drone disappears once the vehicle is hidden.

In ViewManager, each frame loops over Session.Vehicles. It shows every vehicle and every non-null drone in m.Drones, and the vehicle's active state plays no part in the drone loop. So after SpawnTransformation makes the player vehicle inactive, its drones keep getting shown. The fix I want is to filter the drones on m.IsActive in the same Where clause, so they drop out whenever their owner does. I'd rather key off the vehicle's IsActive than clear or deactivate each DroneModel. That keeps the drone models intact, so they come back when the vehicle is shown again, and it keeps the rule in the view layer, where it belongs.

In the test file, the existing obstacle test already does the full setup: starting the game, getting through the main menu, waiting for the player to be active and checking "Player [Player]" on screen. I'll pull that setup into a static StartViewedRace that returns the GameSessionModel. The obstacle test then gets the player from session.PlayerVehicle and carries on unchanged.

The new test adds a raider NPC with an NpcVehicleController and runs two frames. It asserts the screen dump contains an indented "LeagueDecal [Bronze]" line, "EventNpc [EventNpc]", an indented "LeagueDecal [Season]" line and "Drone [Drone]". This relies on event_season being active today, which I note in a comment. It then spawns the mech transformation and ticks the session at 1/60 with a frame per tick, for up to 300 iterations or until the player vehicle goes inactive. After two more frames it asserts no "Drone [Drone]" remains. The bound on the loop keeps the test from hanging if the transformation never hides the player.